The singleton's IsLocked flag is unreliable. Reading Instance while the lock is held explicitly clears the flag too early. Releasing the lock can also wipe out the flag for a thread that has just taken it. IsLocked should match whether the instance lock is actually held.

Right now the Instance getter takes instanceLock, sets IsLocked to true, creates the Lazy if needed, and then sets IsLocked to false after leaving the lock. The lock is a Monitor, so it is re-entrant. If the same thread already holds it explicitly, probably through a lock method that pairs with UnlockInstance, then touching Instance resets IsLocked to false while that thread still owns the lock. Clearing the flag outside the lock has a second problem: it can overwrite a true value that another thread set after acquiring the lock. UnlockInstance has the same ordering fault. It calls Monitor.Exit before clearing IsLocked, so a waiting thread can get in, set the flag, and then lose it.

My fix is for the getter to remember the flag's value on entry and put it back before leaving the lock. Inside the lock, only this thread can have set the flag, so the saved value is trustworthy. UnlockInstance should clear the flag first and release the monitor after that. A test should lock explicitly, read Instance, check that IsLocked is still true, then unlock and check that it is false.